The local placeholder-filling helper in HmiGenerator has cryptic parameter names, `ps` and `sb`, that say nothing about what they hold. This makes the substitution logic harder to read and review. The helper should have descriptive parameter names, and its behaviour must not change.

`Fill` is a local function. It takes a nullable template string and a `ModelInstance`. It replaces `{tag}` with the instance's `Tag`, and `{description}` with the `Description` or, when that is null, the `Tag`. It blanks `{unit}`. The parameter names `ps` and `sb` are unclear. They look like leftovers and don't describe a template text or a model instance. I'll rename them to `text` and `instance`. Because `Fill` is local, callers pass arguments by position, and nothing outside the method can see the parameter names. So the rename touches only this line. I'll still check that no call inside the method uses named arguments.

The behaviour stays the same. A null `text` still becomes an empty string, the description still falls back to the tag, and `{unit}` is still blanked. The comment above the function already describes this, so it needs no edit. No new test is strictly needed. An existing test covering `{description}` with a null description and a null template would confirm nothing regressed.